The goods/material edit form in the base-info module does not fully save what the user enters. The goods number and the enabled/state checkbox are never written to the record. Saving with an empty or non-numeric price throws instead of telling the user what is wrong. Looking up a category name for a type id with no matching row also crashes. Saving should keep every field, warn clearly when the amount is invalid, and cope with a missing category.

In the save path, modInfo gets the type id, name, brief code, brand, price, remark and spec from the form. It never gets txtGoodsNb or chkState, so those two values are dropped. The price goes through Convert.ToDecimal. A blank or badly typed txtMaterialPrice throws inside the try, and the user sees whatever the catch does rather than a useful message. I plan to assign fGoodsNb from the textbox and set fState to "1" or "0" from the checkbox. For price, I'll only parse when the text is non-empty. I'll use decimal.TryParse, and on failure call tMessage.ShowMsg_Exclamation("金额输入错误！") and return before anything is saved. An empty price then simply leaves fPrice at whatever modInfo already held, probably its default, which I should check against how the record is persisted.

GoodsTypeName reads dt.Rows[0] without checking the row count. Its comment even says at least one row must exist. A stale or deleted type id therefore throws IndexOutOfRange. I'll make the row count guard the read and return null when there are no rows, the same as an empty name. Callers already treat null as "leave the category text unset", so nothing else changes. I'll update the comment to match.

Tests should cover these cases. A blank price saves without error. A value like "abc" shows the exclamation message and does not save. A valid decimal is stored. The goods number and a checked or unchecked state round-trip. GoodsTypeName returns null for an unknown id.